The host-step test that checks macro replay timing is too tight to be reliable. When the task is played at fastest speed, normal player overhead alone can push it past the 700 ms ceiling, so the test may fail on a slower or busy machine. I want margins wide enough that overhead cannot be mistaken for replayed waits, while the test still tells recorded waits, fastest play and the step's own delay apart.

AMacroReplaysItsEventsAfterTheirRecordedWaitsUnlessPlayedFastest serialises two MouseWheel events, each with TimeSinceLastEvent of 400, so normal speed ("0") should take at least 800 ms and stay under 4000. Fastest speed ("2") must finish below 700 ms. The Scroll step's own delay is "5000", and since that is above the 4000 bound, the test would catch the engine using it instead of the recorded waits. The weak spot is the fastest case. The stopwatch covers everything PlayTask does, including writing and loading the task and starting the thread, and that fixed cost gets only 700 ms of room beside an 800 ms signal.

I don't want to loosen a single bound, because every number depends on the others. So I scale them together. Each wait becomes 1500, giving 3000 ms in total for normal play. Fastest play is allowed up to 2500 ms, which is still under the 3000 a real replay would need. The normal upper bound goes to 15000, and the step delay goes to "20000", so that delay still lands clearly above the ceiling if it were ever used. The test should still pin down three things: a normal replay lasts at least the sum of the recorded waits, fastest play skips them, and the step delay is ignored for macros. The catch is that the test now runs a few seconds longer.